On Linux under Mono, the portal buttons (Supervisory Visit list, MSRF list, absent letter list) do not open the cloud portal pages in the browser, because Mono cannot open an address by itself. These buttons should open the page in the default browser on Linux as they already do on Windows.

Right now `RemoteUserFacade.Open` builds the URL from the `CloudUrl` setting plus the program and page, then passes it to an `OpenUrl` delegate, which by default calls `Process.Start(url)`. On Windows the shell opens the default browser. Mono on Linux cannot open a bare address through `Process.Start`, so nothing opens. The fix is to check `Environment.OSVersion.Platform == PlatformID.Unix` and in that case call `Process.Start("xdg-open", url)`, keeping `Process.Start(url)` for every other platform. URL construction stays as it is, including the trimmed trailing slash.

I'm also dropping the `OpenUrl` test hook so the real launch path gets exercised. The portal-button test then puts a stub `xdg-open` script at the front of `PATH`. The script appends the first argument it receives to a file. The test polls that file, because the launch is asynchronous, and checks the exact URL sequence. It restores `PATH` and deletes the temp directory in a `finally`. Denied-access cases must append nothing.